The avatar manager hard-codes the avatar limit (40) and the shadow-casting distance (13). The same numbers are scattered across other avatar code. Tuning either value means hunting down every copy, and missing one lets the capacity and the load checks drift apart. These values should be defined once and shared.

The avatar manager creates mAvatars with an initial capacity of 40. In the update loop it turns on RenderedAndCastShadows for an avatar only when its distance to the player is under 13. The loader code compares mAvatars.Count against the same literal 40 in several places: refusing a load at or above it, finishing LoadAllAvatars when the count equals it, and loading only while it is below. If these fall out of sync, the loader could stop at a different count than the list was sized for. I'm replacing both literals with Globals.MAX_AVATARS and Globals.AVATAR_DISTANCE_TO_PLAYER_TO_ENABLE_SHADOWS, the same Globals class the camera, spawner and player code are being moved onto.

The comparisons keep their exact form, so behavior should be unchanged as long as the constants are 40 and 13. That needs checking when they are defined. The capacity argument is only a hint, so the real limit is still the loader's checks. A test should load avatars up to MAX_AVATARS and confirm the next load fails. It should also confirm shadows turn on just inside the distance threshold and not at it.